When saved gatherer state is loaded from XML, each gatherer is registered before its cached shows are restored. Whatever happens on registration then acts on a cache that has not been refreshed yet. A gatherer should become active only after its regions and shows are fully restored.

Today the loading loop deserializes each gatherer with XmlSerializer and adds its type to gdTypes. It calls AddGatherer right away. Only after that does it clear the gatherer's regions from ShowCacheModule, add the deserialized shows and call TrimShows. If AddGatherer starts the gatherer, subscribes it, or otherwise lets it touch the cache, it probably runs against stale data. Its own updates can then be wiped by the RemoveShows calls that follow, or duplicated by the AddShow calls. I can't say exactly what AddGatherer triggers without looking at it, so that still needs a check.

The smallest fix is to move the AddGatherer call to the end of the block, after TrimShows. Registration then happens last, on a consistent cache. The gdTypes bookkeeping stays where it is. I'd rather not rework AddGatherer itself, since the ordering is the actual problem.

A test should load saved state and confirm two things. First, the gatherer is registered. Second, the cache holds exactly the restored shows for its regions, with no duplicates and nothing removed by a second pass.